The enemy spawner still builds every object name through a helper from the Boo runtime library instead of ordinary C# string joining. It is the only reason the script imports that runtime, and the other spawners and managers share the same habit. I want these scripts to compile and run without any reference to the Boo runtime, so the dependency can eventually go away entirely. Nothing visible should change: every enemy, hit box, sprite, effect, icon and bullet-slot child must keep exactly the same name it has today, because other code and the saved layout probably rely on them.

Right now enemySpawn imports Boo.Lang.Runtime for one purpose: calling RuntimeServices.op_Addition to join two values into a GameObject name. It does this when the enemy type changes ("Enemy " plus enemyType), at the start of CreateModel5 ("enemy-" plus enemyType.ToString()), and for every child the builders create. Those children are the hit box, sprite, shoot particle, shoot impact, laser, laser block, icon and the four bullet slots. Each call takes two operands, and the result becomes the object's name.

The need is about dependencies, not behaviour. Plain C# already has string concatenation, and a runtime helper meant for dynamic dispatch adds nothing here except a reference to an extra assembly. As long as any script imports Boo.Lang.Runtime, the project can't drop it. The same pattern appears in laserSpawn, citizenSpawn, matrixManager and mainMenuManager, so all of them get the same treatment at the same time. Otherwise removing the import from one file leaves the dependency in place through the others.

I'll use the + operator directly. Most operands are already strings: gameObject.name and literals, or enemyType.ToString(). The one exception is the name set when the type changes, where enemyType is joined without an explicit ToString. C# + with a string on one side calls the other operand's ToString, so for an enum it gives the member name. That is probably what op_Addition produced too, but I want to confirm it, because that name is visible at runtime. I'm not using string.Format or interpolation. They would change the look of every line for no gain, and depending on the compiler version Unity uses, interpolation may not even be available. Plain + lowers to string.Concat, which is the most direct equivalent.

The literal suffixes must stay exactly as they are, even where they look inconsistent. "-hitBox", "-sprite", "-laserBlock", "-icon" and the bullet-slot names carry a leading dash. "shootParticle", "shootImpact" and "shootLaser" do not. The two prefixes also differ in case and separator: "Enemy " in the type-change handler and "enemy-" in CreateModel5. Other scripts probably find these children by name, so adding dashes or unifying the prefixes now would be a separate, riskier change that I'm not making. The names also chain: each child name reads gameObject.name after CreateModel5 or the other builder has set it, so the order of those statements has to stay the same.

Apart from dropping the using line, everything else in the file stays untouched. That includes the AudioSource added before audio.minDistance is set, the layer and rigidbody setup on the hit box and laser block, the hidden effect renderers, and the parent check that drops non-"room" parents. Once all the files are converted, I should search the whole project for any remaining Boo.Lang.Runtime or RuntimeServices reference. A missed one would keep the assembly in use.

A test should spawn each enemy kind and assert the exact names of the root and every child. That means checking the root name against "enemy-" plus the type name, checking each child against that root name plus its unchanged suffix, and checking that changing enemyType renames the object to "Enemy " plus the type name. It should also confirm that the project builds with the Boo runtime reference removed.